After a recompiled ARM9 routine ends with a pop into the program counter (for example `pop {r3, pc}` or `pop {r3-r7, pc}`), the CPSR Thumb bit is set from bit 0 of R14. But the pop writes the return address into a local and leaves R14 alone, so the Thumb state after return can be wrong whenever the stale R14 and the popped address disagree on bit 0. The processor state after such a return should follow the address actually popped, as real hardware does, so that execution resumes in the correct ARM or Thumb mode.

In both routines here, the epilogue reads the saved link word from the stack into a block-local `returnAddress`. It adjusts R13, then uses that value for `JumpCycles` and for the check against the caller's return. R14 is never written. After the loop or dispatch ends, `WriteCPSR` clears bit 5 and sets it from `ctx.R14 & 1`. That R14 value is whatever R14 held before, perhaps changed by calls in the body, so the Thumb flag can disagree with the address being returned to. The fix is to use the popped value.

The catch is scope. `returnAddress` is declared inside the `while (true)` body in the first routine and inside a switch case in the second, so the final `WriteCPSR` cannot see it. I'll hoist the declaration out in front of the loop and turn the inner declaration into a plain assignment. In the first routine every path to the `break` runs the pop first, so definite assignment should hold without an initializer. In the second, the `while (block != 0)` switch means the compiler can't prove the pop ran on every path, so I'll initialize it to 0. I could write the popped value into R14 instead, but that would change register state the recompiled code currently keeps, and the other pop sites rely on R14 staying as it is. A hoisted local is the smaller change. The same pattern exists in other recompiled files and needs the same treatment, with care where a routine has two pop sites that both have to feed one variable.

A test should enter the function with R14's bit 0 differing from bit 0 of the stacked return word, then check that CPSR bit 5 matches the popped word and that R14 is left unchanged.